The Z-NET TCP port 2001 is hardcoded as a bare literal in more than one feature page that builds the Z-NET selection lists. The pages can drift apart, and the value has no name that says what it is. The port should be defined once alongside the controller and used everywhere a Z-NET address is built.

In this page, the Z-NET dropdown builds each option value as "tcp://{LocalIp}:2001". It uses the same pattern in the FirstOrDefault check that decides whether the stored selectedPort matches a known Z-NET, which controls whether the placeholder option is marked selected. Another feature page builds its Z-NET options with its own inline 2001. Nothing ties these copies together, so changing one silently breaks the match against saved ports built by another.

I'll put a named constant, ZNetZWavePort, on Controller and use it in both spots here and in the other page. That is better than a local constant in each page because the controller is the natural owner of connection details, and any code that opens the connection probably should use it too. That still needs a look. The value stays 2001, so stored selectedPort strings keep matching. A test should confirm that a Z-NET whose address equals the saved port still renders as selected and the placeholder is not selected.